Doc comments in the AI layer still point to sections of a specification ("SPEC v3, section 15.3", "SPEC v3 §21" and similar). Readers may not have that document, and its numbering can drift. The comments should stand on their own and keep their meaning without those references.

The summaries on AiSettings and AiPolicy contain parenthetical references to SPEC v3 sections. The same pattern shows up elsewhere in the AI namespace: the ProposedAction summary, the AiService class remarks, and the comment about execution going through one interface. Each of these comments already says what the code does. The section numbers add nothing a reader can check inside the code, and they go stale whenever the spec is renumbered or revised. So I will drop the references and keep the wording otherwise intact. The alternative is to inline what each spec section says, but that risks restating policy that the code already expresses.

This touches comments only, so behavior does not change. ProviderNone, the validator and the role-based autonomy cap all stay as they are. No test is needed beyond making sure the build still passes. Other files outside this namespace may still cite the spec, and I probably need to search for them.